The element flag structure in visuelembase and the element info query carry names that say nothing: the type is Ef, with members ue and agy, and the query type is Dt, with afl and aff. Readers of the date/time element and of the other elements that use these types have to work out from comments what each field means. That slows review and invites mistakes. The members are wanted under readable, descriptive names everywhere they are used, including the aou override's query parameter, with no change at all in how elements behave.

Today the date/time element stores its flags in fpn, of type visuelembase.Ef, and reads two members from it, ue and agy. Several places depend on them. The event handler ignores every event not handled before that check unless both are clear. The method that returns a bool gives false whenever either is set. aou reports agy back to the caller, and the commit path after fok.Commit sets the element's IsEnabled to the negation of ue. aou takes a visuelembase.Dt whose afl selects what is asked and whose aff receives the answer. None of these names tells a reader what the field holds, which is why the comments have to explain them.

I want a pure rename. Ef becomes ElementFlags2, ue becomes IsEnabled, agy becomes IsFocused, and on the query type Dt becomes ElementInfo, afl becomes RequestedInfo and aff becomes Param1. I am not adding wrapper properties or aliases beside the old names, because two spellings of the same field would make the code harder to read, not easier. Keeping the names, the casts and the conditions otherwise the same keeps the change easy to review: every edited line has the same logic and only reads differently.

One point needs care. The commit path still computes the element's IsEnabled as !fpn.IsEnabled, and events not handled earlier are handled only while fpn.IsEnabled is clear. Under the new name this reads oddly, since the flag called IsEnabled on fpn works the opposite way to the element's own IsEnabled. I keep the logic exactly as it is so that behaviour does not move. The meaning of that flag is worth a separate look, but it is not part of this rename.

The rename reaches well beyond this file. Every element that declares an Ef field has to change: fpm and frp in Fyi, dub and dvv in Abs, ghm and gjr in Hof, and probably others. That covers their field types, constructors in __init, the casts in __MOVE and __getDeepCopy, and reads such as dvv.ue and dvv.agy. The definition of Ef, with its members, probably lives in visuelembase together with Dt and has to change there. aou is an override, so the base declaration and every other override have to take ElementInfo too, or the build breaks. Comments that still mention fpn.ue, fpn.agy, afl and aff also need a look so they match the new names.

As for edge cases, aou still starts from aqd. It fills Param1 with the DWORD form of IsFocused, masked with 4294967295, and returns zf only when bjf equals RequestedInfo. Any other request leaves Param1 untouched. The deep copy after Commit still has to cast to the renamed type, or the build breaks. Generic access by member name, if any code uses the old member strings, probably needs checking as well.

Tests should pin down that behaviour is unchanged. An aou query with RequestedInfo equal to bjf gives Param1 of 0 or 1 matching IsFocused and returns zf, and any other request returns aqd with Param1 untouched. With either IsEnabled or IsFocused set on fpn, the event handler ignores events and the bool-returning method gives false. After a commit through fok, the element's IsEnabled is still the inverse of fpn.IsEnabled.